The private helper that syncs each imported item against the already-known tasks is named as if it only updated a parent ID. Its doc comment says it also carries over done and deleted state. The misleading name confuses readers, so it should be renamed to match what it does, with no change in behaviour.

When `_internalList` has items, the loop sets a local `item` to each `i` and calls `UpdateParentID(item, knownItems)`. The method's summary says it looks up the known task by this synchronizer's id. It also says done and deleted only ever turn on there, never off. So the name `UpdateParentID` undersells it, and anyone reading the loop would think only parentage is touched. The local `item` declared outside the loop adds nothing either, since it is just a copy of the loop variable.

I am renaming the method to reflect that it updates from the matching known task. I am passing `i` directly and dropping the redundant local. The method is private, so the only call site should be this loop, though I will check the file for others. The body stays as it is, and so does the deleted-clone handling after the loop. No new test is needed beyond confirming existing sync tests still pass unchanged.